The attribute update logic hard-codes raw numbers: the 10000 threshold for base-value attributes and the IDs for attack speed and max HP. If the attribute enum is renumbered, attack interval and HP adjustments silently stop working. The checks should follow the enum's definitions.

Right now `Update(AttributeType numericType)` returns early when `(int)numericType < 10000`, following the comment that attributes at ten-thousand and above are base values. After computing `newValue` into `NumericDic[finalPropIdx]`, it compares `finalPropIdx` with 1005 to recompute `mAttackInterval` and with 1001 to adjust Hp when MaxHP changes. These literals only work as long as they match the `AttributeType` numbering, and nothing ties the two together.

I will compare against `AttributeType.AttackSpeed` and `AttributeType.MaxHP`, casting to int because `finalPropIdx` is an int. For the threshold I will compare the enum directly with an `AttributeType.Max` boundary member instead of a cast and a literal. That member probably has to be added to the enum or checked there. Its value must keep the early-return boundary exactly where it is now, or the derived attributes will be recalculated wrongly. A test should confirm that changing attack speed still updates the interval, including the floor of 20, and that raising MaxHP still raises Hp.